The sound enums are being renamed to shorter, clearer names, and call sites still use the old ones. ClassicGoalBar builds its goal-reached sound from SCORE_GOAL_REACH_BRONZE, and elsewhere menus use CurtainsClose/CurtainsOpen and PopUp/PopClose. These callers should use the current names so the project compiles and still plays the same sounds.

When a level goal is reached, ClassicGoalBar computes the sound to play by adding the integer value of levelGoal to the base entry SoundManager.Ingame.SCORE_GOAL_REACH_BRONZE. That only works because the reach sounds sit after the base entry in the same order as LevelGoals.Kind. The renamed ingame enum calls that base entry ScoreGoalReached. So I swap the name in the cast and also in the comment that documents the ordering rule. I do not touch the offset arithmetic, so the ordering rule stays the same. I still need to check that the entries after ScoreGoalReached keep that order.

The same rename reaches other callers. CurtainsTransition and GameMenu's popup animation move to Menu.OpenWindow and Menu.CloseWindow. Curtains and popups now share one pair of sounds. A useful check is that each goal kind still maps to its own distinct reach sound.